Rescue Read needs to keep working with the reworked capture report handling. It should still find the disk's earlier RenriVel read report without changing anything stored, and save its merged report finished the same way an ordinary read's report is.

Today `ReadAsync` looks up the earlier report with `CaptureStore.FindForImage(sourceImage, requireSameFile: true)`. If none turns up, it throws the "needs a matching RenriVel read report" error. It then checks the layout's container and image size against that report. At the end it calls `merged.Finish(0)` and saves. The store lookup now takes a `readOnly` flag, and `Finish` takes a second boolean. `GwRunner` already calls `report.Finish(process.ExitCode, false)`, so my two calls here no longer match.

For the lookup I pass `readOnly: true`. Rescue Read only consults the earlier report and writes its own merged one afterwards, so the lookup itself should not touch the store. I am not sure the same-file check survives under the new flag, so that still needs a look. The layout and `ImageLength` checks still guard against a mismatched image. For `Finish` I pass `false`, matching an ordinary `GwRunner` run, rather than making the parameter optional, which would hide the choice.

A test should pin down three things. The error message is kept when no report exists. The lookup leaves stored reports unchanged. The merged report is saved finished with exit code 0.